The story test currently stops once the title of "Extinction Dinosaurs" appears and the story file is fetched from the server. It never plays the story. A story that breaks after the title screen, throws while answering its picture question, or fails to return to Main would still pass. The test should follow a real reader through the story: begin it, answer the question, reach the first page, and exit back to Main. Any exception logged along the way should fail the test.

Today the test opens the activity through HubAccessActivities. It waits for the Story scene to show a non-empty title, then asserts the title text and the GET request for the stories file. Nothing after the title is exercised. The continue test already catches logged exceptions, but it does so with a private ILogHandler and by swapping Debug.unityLogger.logHandler by hand. Copying that swap into a second test would duplicate the restore logic, and a failed assert could leave logging enabled. So I'm moving the recorder into the shared run helpers as a disposable class. Its constructor installs it, and Dispose restores the previous handler and turns logging back off. The continue test then calls Dispose, and the story test uses a using declaration, which restores the handler even when an assertion throws.

In the story test I'll hold the Story instance and also assert that titleView is active. Then I'll click buttonBegin and wait for uiQuestionMultiImage to be active with four options. Waiting on the option count matters because the options are probably built over frames. I'll invoke every option whose isCorrect is set, press buttonNext, wait for pageView, and check that pageText reads "Extinction Dinosaurs." Finally I'll press ChallengeController's exit button and wait for the Main scene. The test should pin down that no exception was logged across the whole flow. The assert lists type names and stack traces so that a failure shows where the exception came from.